Batch processing with "process subfolders" ticked misbehaves. When the source folder is typed without a closing separator, output lands in a sibling folder named like "treeprocessed_files" instead of inside the source's processed_files folder. A second run over a tree can pick up files already written to processed_files. For at least one function, such as JSON to MARC, failures in subfolder runs are never reported. When errors are reported, the results window is created from the background worker, not the program's own thread. Subfolder runs should process each file exactly once, write into the source's processed_files, and list failures in a normal results window.

In the batch entry point, the branch around the first hunk only runs its own per-file loop when ckBatchProcessSubfolders is unchecked. That loop walks Directory.GetFiles(source), collects failures into strError, and later shows them. With subfolders checked it hands off to BatchProcessDirectory(source, arr_sfile) and throws away the string that comes back. Failures in that path go nowhere. The same happens in the later branch that calls BatchProcessDirectory(source, arr_sfilex) and in the task branch that calls BatchProcessTaskDirectory(source, arr_sfile). Each of those helpers builds a return string by concatenating the results of its recursive calls, and each of those three callers ignores it.

The wrong output folder comes from the per-file methods further down. They read txt_BSource.Text straight into source and then join "processed_files" onto it. A path without a closing separator therefore becomes a sibling such as "treeprocessed_files". The comment I plan to leave says the main batch path already appends the separator first, so these methods simply need the same step: if source does not end with sep, add it. The re-processing problem is separate. The recursive helpers walk every subdirectory returned by GetDirectories, processed_files included. If that folder exists, files from an earlier run get taken again. I'll skip any subdirectory whose name, lowercased, is "processed_files" in both BatchProcessTaskDirectory and BatchProcessDirectory.

For the first branch, I'd rather not keep the split between the inline loop and BatchProcessDirectory. The inline loop already holds this function's per-file handling and its strError bookkeeping. So I'll run that same loop in both modes, choosing SearchOption.AllDirectories or TopDirectoryOnly from the checkbox. Then there is one code path and errors are gathered the same way either way. Because AllDirectories also descends into processed_files, the loop has to skip any path that starts with source + "processed_files" + the separator. That check relies on source already ending with a separator in this method, which the comment says it does, though I should confirm it. Unlike the helpers, the prefix check is case-sensitive, and it only covers the processed_files directly under source. That looks sufficient, because output from subfolder files is expected to go into the top-level processed_files. For the other two branches I only need to assign the helper's return value to strError, since the display code after them already checks it.

The results window needs attention now that subfolder errors will actually show up. These branches run on a worker, and creating frmResults there and calling Show leaves a form owned by a thread that exits right after. I'll wrap the three creation sites in this.Invoke with a MethodInvoker so the form belongs to the UI thread. One thing to check: Invoke blocks the worker until the delegate finishes. That seems fine here, because the worker returns right after.

Edge cases I still need to keep in mind: a mixture of good and bad files in one tree should still produce output for the good ones and a single listing of the bad ones. A source that already ends with a separator must not get a second one. A processed_files folder left by an earlier run must not be re-read.

The tests should cover two scenarios. First, a tree typed without a closing separator, with a file at the top and one in a subfolder and subfolders ticked. Exactly those two names should end up in tree/processed_files. Second, the JSON-to-MARC function over a tree with a bad file. It should produce a.mrc and b.mrc, with b's 001 present. A frmResults should mention bad.json and report InvokeRequired false, which pins down that the window lives on the program's own thread.